A malformed command in the interactive command loop crashes the whole host. Examples are a non-numeric frame count, a name that matches nothing, or a `type` target with no input field. Instead, the loop should print a short message naming the command line that failed and why, then keep accepting commands. A typo in a scripted or interactive session should not end the run.

Right now the command dispatcher in `Commands` splits the line and switches on `words[0]`, calling straight into `Host.RunFrames(int.Parse(...))`, `Find(name).GetComponent<InputField>()`, `Click`, `Buy`, `Pointer` and so on. Nothing guards those calls. `int.Parse` on bad input throws `FormatException`. `Find` returning null, or a missing `InputField`, gives a `NullReferenceException`. The helpers can probably also hit bad casts or out-of-range indexes. Any of these escapes the loop and ends the session.

I'll wrap the switch in a try/catch filtered to `FormatException`, `InvalidCastException`, `NullReferenceException` and `IndexOutOfRangeException`. The handler prints "cannot run '<trimmed line>': " plus the exception message, then falls through to `return !Host.quitRequested`. I won't catch every `Exception`, because unexpected failures in the host should still surface rather than being hidden as user typos. The `quit` case still returns false from inside the try. `Host.StartPending()` stays outside the guard, so it still runs before the switch for anything but `frames`. I should check that `System` is imported for `Exception`. Tests should check three things: `frames abc` prints the message and the loop continues, `type` on a missing object does the same, and valid commands behave unchanged.